On the level select screen, a character slot that is shown as locked still reports itself as unlocked when asked through isLock. This is because the lock state passed to Refresh is never remembered. Code that checks whether a slot is locked, for selection or feedback, gets the wrong answer. isLock should match the state the slot was last refreshed with.

In LevelSelChrItem, the private field isUnlock starts as true and is never assigned anywhere, and its own comment admits it. Refresh(PlayerCharacter chr, bool isUnlock) takes a parameter with the same name. It uses only that parameter to decide whether to show the slot card instead of a body when the slot is locked or chr is NONE. The parameter shadows the field, so the field stays true and isLock always returns false, whatever is on screen.

The fix is to assign the parameter to the field with this.isUnlock at the top of Refresh, next to playerChr. I could rename the parameter instead, but the explicit this keeps the signature stable for callers. I also update the field's comment. The NONE case stays as it is: isLock reflects only the unlock flag, not an empty character. A test should call Refresh with false and then true, and check that isLock follows each call.